The chart-grid form has accumulated noise that makes it harder to read than it needs to be. Each of the five bool-taking `UpdateGraph` overloads compares `touch` against a local `ON` constant. Each also builds a string that is never anything but empty, and the row/column sizing code is full of casts that do nothing. I'd like this tidied so the code says plainly what it does: white background when not touched, blue when touched, touch label cleared, grid sized from the square root of the count. On-screen behaviour must not change.

In the constructor, `m_rowCount` and `m_colCount` come from `Math.Round` and `Math.Ceiling` of `Math.Sqrt((double)controlCount)`. The loop then runs to `(int)controlCount`. `controlCount` is probably already an `int`, so both casts are redundant. The int converts implicitly to double for `Math.Sqrt`, and the loop compares int to int. Dropping the casts gives the same numbers, so the comment's examples still hold: 3 by 4 for 10 charts and 6 by 7 for 42. I need to confirm the parameter's declared type before relying on that.

The five `UpdateGraph` overloads that take `bool touch` all follow one pattern. Each declares `const bool ON = true` and tests `touch == !ON`, which sets the chart background to White. It then tests `else if (touch == ON)`, which sets DodgerBlue. Each also declares `string strTouch = ""`, never reassigns it in any of the overloads, and assigns it to `LblTouch.Text`. The net effect is simple: false gives white, true gives blue, and the touch label is emptied. The constant and the two-sided comparison make a reader wonder whether a third case exists. The unused variable makes it look as if the label text could vary.

The cleanest version tests `!touch` for the white case and uses a plain `else` for blue. A bool has only two values, so the old `else if (touch == ON)` was always taken whenever the first test failed. The plain `else` keeps exactly the same outcome. I prefer this over keeping a named constant under a clearer name, because comparing a bool against a bool constant adds nothing. For the label, I assign `""` directly and delete `strTouch`. The existing comment already says the bool overloads always clear the touch label text, so the code will then match the comment literally. I'll shorten that comment slightly, since it no longer needs to explain what `touch == !ON` means.

Everything else in these methods stays as it is: the index bounds check `-1 < index && index < m_listUCGraph.Count`, the series point additions, and the value label formatting. That includes the mix of `m_decimalPlaces`-based formats and the fixed `"F3"` in the int/double overload. The static `m_listUCGraph` and its `Clear()` in the constructor are also outside this tidy-up. This is purely a readability pass. Changing formatting or list ownership would be behaviour changes and should be handled separately.

The same kind of redundancy probably exists elsewhere in the project, such as casts on literals, `string.Format` wrapped around interpolated strings, `ToString()` on strings, and ternaries that return `true : false`. Those can be cleaned in the same spirit, but nothing in this file depends on them. Nothing outside this file needs to change for this part, because the method signatures and the constructor's parameters stay the same.

A test should pin down the unchanged behaviour for each of the five bool overloads. With `touch` false the chart background is White, and with `touch` true it is DodgerBlue. `LblTouch.Text` is empty after either call. The value labels keep their current formatting. An out-of-range index, such as -1 or `Count`, leaves everything untouched. For the constructor, a test should check that 10 charts give 3 rows and 4 columns and that 42 give 6 and 7, so the sizing stays the same once the casts are gone.